Tidy up the example-file writer. It imports Synotix.Forms.SyntaxRichTextBox, which it does not use. writeSvgFile and writeBatchFile each copy an embedded example resource into a local byte array before writing it. The aim is a leaner file with the same output, as part of a wider cleanup of stray usings and leftover temporaries.

Right now writeSvgFile pulls Resources.Examples.test into a local byte[] named b and passes it to write. writeBatchFile does the same with Resources.Examples.test_ibp, padded with blank lines. The local adds nothing, so I'll pass the resource property straight to write. This matches the cleanups going on elsewhere, such as inlining the ExportId rename and dropping unused Synotix.CLI and self-namespace usings. The Synotix.Forms.SyntaxRichTextBox using looks unused here, so it goes. If the build breaks, something still needs it and I'll bring it back. System.IO stays because write probably relies on it.

Nothing changes at runtime. The same bytes go to the same fileName, and the bool result still comes from write. If a test exists, it should check that both methods return true and that each file's contents equal its resource byte for byte.